Backend checks in BuiltinReports compare ADConnectionManager.BackEndDatabase against DatabaseType.MSAccess2003, not the shared database-option enumeration the rest of the project is moving to. The Access-backend checks here should use the same values as the other modules, so backend detection stays consistent.

In two routines of this BuiltinReports file, the Access-only path is gated on ADConnectionManager.BackEndDatabase = DatabaseType.MSAccess2003. Inside that path GetSharePathForStoring derives FilePath from the share or folder argument. Other modules compare the same property against other values: DatabaseType.AccessDB, BackEnd.Access, BEType.MSAccess, BackEndDatabase.MSAccess, BackEndType.Access, enumBackEndDatabase.MSAccess. All of them are being moved to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. With that many parallel enums, it is unclear whether MSAccess2003 even lines up with the value the property actually holds. That is the mismatch to remove.

I replace DatabaseType.MSAccess2003 with mGlob.DatabaseOption.MDB in both routines. I use the shared option rather than keeping a local enum, because every other caller is converging on it. The property's declared type probably needs to be mGlob.DatabaseOption, and that still needs a look. A test should pin down that when the backend is set to MDB, both routines take the GetSharePathForStoring branch, and that when it is set to SQL, neither does.